When a scene's remaining top-level story items all carry conditions the player never met, the game still advances into them instead of ending the scene. For example, the park path never sets "coffee", yet the scene does not finish there. The scene should end as soon as no later item is actually reachable, so that the level-complete flow runs.

Right now, once every line of the current storyItem has been shown, StoryManager checks only whether currentStoryItemIndex is below the count of "xml/storyItem" nodes minus one. If it is, it increments the index and calls LoadStoryItem. That check counts items by position alone. It ignores the "condition" attribute, so a trailing item gated on a condition that is not in listOfTemporaryConditions still counts as remaining, and the scene does not end when it should.

I'll change the check to ask whether any item after currentStoryItemIndex either has no condition or has a condition that listOfTemporaryConditions contains. If none qualifies, the scene ends. The increment stays as it is, so I should confirm that LoadStoryItem probably skips unmet items itself when several remain. This approach needs System.Linq for Cast, Skip and Any. A test should pin down the park path: the final tap ends the scene and shows a levelCompleteScoreText of "1500".